Several menu items on the FormNumber window do nothing when clicked. Examples are "查看变量" (show variables), the "自动换行" word-wrap toggle, and the item that clears all variables. Their handler methods exist but are never invoked. In the same area, the derivative commands call Diff without saying which Diff they mean. The name probably no longer resolves cleanly, so these commands may not build or may call the wrong routine. The menu items should respond to clicks again, and the derivative commands should use the math module's differentiation routine, so users get working menus and correct derivatives.

Right now 查看变量ToolStripMenuItem_Click, 自动换行ToolStripMenuItem_Click and ToolStripMenuItem11_Click have the right event-handler signatures. None of them carries a Handles clause, though. Unless something connects them at runtime, clicking the menu does nothing. I need to check whether any AddHandler call wires them. Many other handlers across the partial class FormNumber have the same gap, so this looks like a class-wide loss of wiring rather than one bad method. The fix is to add Handles for each control's Click event. That covers this file, and the other partial files need the same for KeyDown on RichTextBox_express and RichTextBox_math1 and for the other ToolStripMenuItemN handlers.

I prefer Handles over wiring with AddHandler in a load routine. It keeps each connection next to the method it belongs to, which is how the neighbouring handlers already declared with Handles, such as 清空ToolStripMenuItem10_Click, are written. One method can also list several events, as the about-box handler will for its two menu items. The controls have to be declared WithEvents for Handles to compile, so I should confirm that in the designer file. I also need to make sure nothing adds these handlers a second time, because then each click would fire twice. That matters most for the toggle: a double firing would flip wrapping off and straight back on.

The second issue is the unqualified Diff in the first derivative, Taylor-series and nth-derivative paths. These should call the symbolic differentiation in Module_Math_CopyCode. The bare name probably collides with another Diff now in scope, or could in future. Qualifying every call as Module_Math_CopyCode.Diff removes the doubt without renaming anything. The warm-up call in form load and the Gamma calls in another part of the class get the same treatment.

Some edge cases need care. The word-wrap handler keeps its state only in the caption text, so the literal it compares against must match the captions it sets. Once the handler is live again, its toggling depends on that match. The variables viewer starts at Data.Length - 1 and assumes at least one entry. Index 0 is the default variable, which the clear routine keeps, so that assumption still holds after clearing. The derivative code treats an empty return from Diff as an error and stops when the result is "0". Qualifying the name leaves both checks as they are.

A test should click each affected menu item once and check the effect. The variables list should appear, wrapping should flip and its caption change, and clearing should leave only the default variable. Pressing Enter in each rich text box should run exactly once. For Diff, a known derivative such as that of x with respect to x should return the module's result, and the nth-derivative loop should stop early when it reaches "0".